On Mono, settings that were never read before a save come back empty on the next start, so defaults such as the agenda title or slide number format are lost. The test harness hides this with workarounds, so tests should instead start from a fresh settings folder, as a first start after installing would.

Right now the Host getter reads every property of MySettings once, before Program.Start, so that Mono never saves an unread setting as empty. The settings tests also call InstalledSettingsWhereBlank to copy defaults back into blank strings before the dialog reads them. Both only cover up the symptom inside the harness. A real user who saves and starts again still loses the defaults, so the fix probably has to live in the product's own save path, which still needs a look. Once that is in place, I drop both workarounds so the tests see what users see.

Worse, the tests share whatever settings store the machine already has, so files saved by earlier runs leak into new ones. In RunTestCases, before the UI thread starts and before Host starts the program, I point XDG_DATA_HOME at a new folder under the temp path named with a GUID. Mono probably keeps user settings there. Every run then starts empty, like a fresh install. The variable applies to the whole process, which is what I want. The folders pile up in temp, but that is harmless.

A test should save the settings, reload them, and check that untouched defaults such as "Agenda", "# of ##" and "False" read back intact. It should also check that the Settings dialog still opens afterwards.